Add a "Share" button for RSS feed pages and a privacy statement entry to the front page's options menu. Both need text in every UI language, including the English labels, so the new UI never appears with missing or blank text.

The English labels class overrides the abstract properties of the base Labels class, one string per UI text. It currently has nothing for a share action or a privacy statement. Two features need these strings. The first is RSS pages, which get an optional toolbar item that shares the feed address. The second is the options menu, which now lists the privacy statement whenever a link is configured. I add two abstract properties to the base class, Jaa and Tietosuojaseloste. Because they are abstract, every language subclass has to override them or the build fails. That makes abstract the right choice over a virtual property with a Finnish default.

In this file I set Jaa to "Share" and Tietosuojaseloste to "Privacy statement". Each goes in alphabetical order next to its neighbours. The Finnish and Swedish classes get their own texts. Any other Labels subclasses in the project probably need overrides too, and I still need to check for them. A test should confirm that each language returns a non-empty value for both properties.